The routines that export a letter to a folder (its text, attachments, service documents and signature files) still use the old Contact.Interface letter, attachment and document types and the signature interfaces from the Mock namespace. Everything around them now passes NORROTO's own letter, attachment, document and signature objects. The loaders should accept those objects directly and name each signature file by the document, attachment or letter it belongs to. Otherwise the export breaks or writes signatures under a wrong or empty name, and it keeps a dependency the project is trying to drop.

The exporters in this class sit in two worlds. LoadAttachments and LoadDocuments already take a NORROTO.ILetter. The foreach loops inside them, though, type their items as Contact.Interface.IAttachment and Contact.Interface.IDocument. LoadContent, LoadAttachment and LoadDocument take the Contact.Interface types as parameters. Signatures come from NORROTO.Mock.SignatureList.ParseXmlString and are handled through NORROTO.Mock.ISignatureList and NORROTO.Mock.ISignature. The same Mock types appear in LoadMessage, where they fill Kernel.SignatureList.

The worst part is LoadSignature. It gets the owning object as a plain object and picks the file name with `is` checks against Contact.Interface.IDocument, IAttachment and ILetter. If what actually flows in is a NORROTO.IDocument or NORROTO.IAttachment, and LoadDocuments and LoadAttachments hand their loop variable straight through, then probably none of the branches match. signFileName stays string.Empty, and Path.Combine yields the folder path itself. Its own comment says an unmatched owner ends in the folder. A similar problem sits in the loops: foreach with an explicit element type casts each item, so a NORROTO attachment that doesn't also implement the Contact interface would probably fail at the cast.

I could keep the using and add adapters between the two interface sets. That adds code whose only job is to bridge a contract we are leaving. I could also make LoadSignature test both families of types, but that keeps the old reference alive and doubles the branches. The cleaner choice is to move every signature in this class onto NORROTO.ILetter, NORROTO.IAttachment, NORROTO.IDocument, NORROTO.ISignature and NORROTO.ISignatureList, and then drop `using Contact.Interface`. Parsing stays with NORROTO.Mock.SignatureList.ParseXmlString. I need to check that its return value is assignable to NORROTO.ISignatureList and that its elements implement NORROTO.ISignature. If they don't, the declarations won't compile, or the loops will fail at runtime.

The members I use must exist on the NORROTO interfaces with the same names. On the letter, that means id_Message, Attachments, Documents and SignaturesXml. On documents, ReadableType, id_ServiceDoc and SignaturesXml. On attachments, Name. On signatures, UserId and NumberAttachment. That probably holds, since LoadAttachments already reads lett.Attachments and lett.SignaturesXml from a NORROTO.ILetter, but the document and attachment members still need a look. Callers that pass Contact.Interface objects into the public Load* methods will stop compiling, so I have to find them and switch them over too. They are probably few, given that the rest of the code now hands out NORROTO objects. I leave the NumberAttachment matching in LoadAttachments alone: it compares against a running index starting at zero. I also keep the fallback for an owner that matches no branch, because the comment describes that behaviour.

The edge cases to keep in mind: a letter with no signatures, where LoadMessage skips building Kernel.SignatureList because it checks Count > 0; a user that GetUserInSession can't find, which gets a fixed name; and a user with an empty first or middle name, which affects the file name per the comment. The user lookup itself goes through NORROTO.NHiber.Home.Instance and stays the same.

A test should export a letter with one attachment and one service document, each carrying a signature, through LoadAttachments and LoadDocuments. It should check the file names: the attachment's ".txt.sig" name built from its Name with spaces replaced, the document's name from ReadableType and id_ServiceDoc, and "Текст_письма_" with id_Message for the letter text. Above all, it should confirm that no signature target resolves to the folder path. A second case should check that a signature with a NumberAttachment other than the current index isn't written for that attachment.